Every caller that changes settings has to supply an analytics instance to `SaveChanges` on the settings loader interface. That includes tests and code paths that track nothing. Calling it with only the changes delegate should also work. Tracking should happen only when analytics is actually provided.

Today `SaveChanges(Action<Settings> changes, IAnalytics analytics)` on the settings loader interface requires both arguments. A test that only wants to write an engine mode or a Kubernetes flag to settings.json therefore has to invent an `IAnalytics`. The real Segment-backed one is probably not usable there. I'm making `analytics` default to null on the interface. The implementing loader then applies the changes under its file lock, saves, and calls `Track` only through a null-conditional. Omitting the argument then skips tracking instead of throwing. I'm choosing an optional parameter over a second overload because it keeps one contract for implementers and leaves existing callers that pass analytics unchanged.

The `Docker.WPF.Properties` using in this file appears unused now, so I'm dropping it. Whether anything here still depends on it needs a quick compile check. A test should call `SaveChanges` with just a delegate. It should then confirm the file holds the new values and that `Delete(keepCurrentEngineInfo: true)` keeps only the engine mode.